Task events assume exactly five levels when checking which of them are completed. If a task event has a different number of levels, the check either crashes with an out-of-range error or skips levels. The check should work for any number of levels.

In both places where `Saves` handles a "task_event" (one guarded by `!old`, one not), the code loops `t` from 0 to a fixed 5 and reads `evI.levelComplited[t]` to see whether any level is still incomplete. That hardcoded bound is the problem. If an event's `levelComplited` array holds fewer than five entries, indexing throws. If it holds more, the later levels are never looked at, so an event could count as complete when it isn't. The fix is to bound both loops by `evI.levelComplited.Length`, so the loop follows the data. A shared constant would still break whenever the event data differs from it.

An empty array now means the loop body never runs. I need to check that the result flag then takes the intended default. If `levelComplited` can be null for some events, that still needs a look. A test should cover events with fewer than five, exactly five, and more than five levels, including a case where only the last level is incomplete. While I'm in the file, I'll also drop the stray double semicolon after `userInfo.Add`.